The records that carry user-defined custom fields (study records, actions, tasks) expose those fields through a plain `Item(index)` indexer. In code that also indexes collections this reads badly, since a row and its field are both reached through `Item`. The data layer is moving to an explicitly named custom-field accessor. The old-version importer still writes imported values the old way and needs to follow.

After the move, legacy projects should import exactly as before. Every custom field value (text, date, float, integer and risk-ranking input) must land in the same slot, with the same fallbacks.

The importer walks each visible custom field for actions and tasks. It switches on `CustomField.Type` and reads the column whose name matches `CustomField.Label` from the data reader. It then stores the value with `Action.Item(CustomField.Index)` or `Task.Item(CustomField.Index)`. For float and integer fields an `InvalidCastException` is caught, and 0.0 or 0 is written instead. Text and date values for actions and tasks are written with no guard. The study-record routine does the same when there is neither an input nor an output risk-ranking field, and its date branch has a guard. An unreadable date there becomes `DateTime.Now`, as the comment says. When there is a risk-ranking input field, the text read from the column named by the label is looked up in `Data.RiskRankingInputFieldValues.GetSubset(inputField.ID)` and the resulting `Guid` is stored. The output-field case stores nothing in this routine.

The problem is naming rather than behaviour. The record types use `Item` to mean "custom field at this index". Callers such as the study grid end up writing `mStudyRecords.Item(e.RowIndex).Item(fieldNumber)`, where the first `Item` is a row and the second is a field. The data layer is taking a named `CustomField(index)` accessor in place of that indexer. The data bindings already use "CustomField" plus the index as a property name, so the new name fits what the rest of the UI expects.

I could keep `Item` as a second name that forwards to the new accessor and leave the importer alone. I prefer to change every caller. Two names for the same slot invite one being changed later without the other. If the old indexer goes away, the compiler lists every remaining call site, so nothing is missed quietly. I still need to check that the old indexer really does stop resolving. If some base class still supplies an `Item`, a leftover call might compile and hide a missed spot.

The edit here has to keep behaviour exactly as it is. The index, the value source and the fallbacks all stay the same: 0.0 for floats, 0 for integers, `DateTime.Now` for unreadable study-record dates. Action and task dates stay unguarded; I am not widening error handling in this pass. The risk-ranking path must still store a `Guid`. I should confirm the new accessor takes `Object` just as `Item` did, so the boxed `Double`, `Int32`, `DateTime` and `Guid` values are not converted differently on the way in. I should also confirm it validates the index the same way.

Other callers need the same treatment. `ControlBase` reads the person ID from `ObjectBaseCustom` before adding its binding. `ControlStudyGrid` reads and writes cell values in `GetCellValue` and the matching setter. Reports, exports and messaging code probably use the indexer too, and I need to search for them. Some edits to `OperationModeOptions` arguments in hosted-control calls are going in at the same time. They are unrelated to custom-field access and do not affect this file.

A test should import a legacy project that has visible custom fields of each type on study records, actions and tasks. It should check that reading each one back through the new accessor at the same index gives the imported values. It should also cover the fallbacks: a non-numeric float becomes 0.0, a non-numeric integer becomes 0, and a bad study-record date gives a time close to the import moment. Finally, a risk-ranking input column should store the `Guid` of the matching named value.